The level map sometimes marks the wrong button as the current level. When every level is unlocked, no button is marked as current. If unlocks are not contiguous, more than one button can end up marked. Only the highest unlocked level on the whole map should carry the current mark. Also, when the map is scrolled exactly to the top, the background and cloud tints jump back to the start of the last colour span instead of showing the final colour. These are visible glitches on the main progression screen, and both should be fixed.

Today `lockedIdx` is declared inside the per-piece loop, so each background piece works out its own highest unlocked level on the first pass over its `levelPoints`. When buttons are placed, a button is flagged as current if its index equals that piece-local `lockedIdx` and `getLevelInfo(lockedIdx + 1)` is not unlocked. That check against the next level is how the code tries to single out the overall frontier. It misses two cases. When every level is unlocked, the last level's "next" is past the end of the level list. What `getLevelInfo` returns for that index still needs a look, but it cannot sensibly mark the final level as current. And when unlocks have gaps, every piece whose local maximum is followed by a locked level gets a mark.

The fix I prefer is to make the highest unlocked index a property of the whole map rather than of a piece. I will hoist `lockedIdx` above the piece loop, starting at -1. The first pass then only ever raises it, because pieces and their points are walked in ascending level order. While buttons are being created I pass `levelIdxStart + levelIdxCounter == lockedIdx` with no look-ahead. That means an earlier piece may mark what was only its own highest level at the time it was built. After all buttons exist and `levels` is sorted, one final sweep sets `currentMark` active only where `levelIdx == lockedIdx`. That clears any stale marks and leaves exactly one, or none if nothing is unlocked.

I considered running a separate full pre-pass over all pieces to compute the global maximum before instantiating anything. That would mean walking `mapItem.levelPoints` twice across every piece and duplicating the counter bookkeeping with `levelUnlockedCounter`. A cheap cleanup loop over the already-collected buttons is simpler. The sweep relies on `NixLevelButton` exposing `currentMark` and `levelIdx` that agree with what `setLevel` does. I still need to confirm that `setLevel` records the index in `levelIdx` and drives the same `currentMark` object, or the sweep and the initial flag will disagree. The first-pass comment also needs updating so it says the pass raises a map-wide maximum.

On the colour blending, `t` is `(verticalNormalizedPosition % part) / part`. At exactly 1 the modulo yields 0, so the tint snaps to the first colour of the last pair. The current guard only forces `t = 1` for values strictly above 1. Changing both the background and cloud guards to `>= 1` makes the exact top show the final colour, matching overscroll. The comment there should say that 1 itself is included. The V2 optimizer has the same `>` versus `>=` issue in its two ratio guards, and the same comparison change goes there so the two selectors behave alike.

Edge cases include no unlocked levels, where `lockedIdx` stays -1 and the sweep turns every mark off. Another is the highest unlocked level being the very last level of the map, which now gets the mark. A further case is a gap in unlocks, where only the top unlocked level is marked. At a scroll position of exactly 0 the modulo is also 0 and `t` is 0, which is already the right start colour.

A test should build a map spanning several pieces and put the highest unlocked level in a later piece, then assert that exactly one `currentMark` is active and that it sits on that level. The test should repeat this with all levels unlocked and with a gap in the unlocks. For colours, it should set `verticalNormalizedPosition` to exactly 1 and assert both materials equal the last colour in their arrays.